On the service-return form, clicking or moving to another return slip in the list does nothing. The header and lines of that slip are not shown. Browsing should load the selected slip and its lines. This should not happen while a slip is being added or edited, so unsaved work is not replaced.

At present, moving through dtgTraLai does not change oDrDortalorPhieu_ or reload the detail lines, so the lower part of the form keeps showing whatever was loaded last. loadTraLaiDV_TraLaiCT already loads a slip's lines from oDrDortalorPhieu_. What is missing is a handler that sets the current row and calls it. I am using RowEnter because it supplies the row index directly. The other forms use SelectionChanged with CurrentRow and extra guards for grouping and searching; I probably do not need those here.

I will guard on TrangThaiThemSua >= 0. I assume that value means add or edit mode, since entering a row then would overwrite the slip being worked on. I also skip a negative RowIndex and a row with no DataBoundItem, such as the new-row placeholder. A test should check that selecting a different slip loads its lines, and that in add or edit mode the current lines stay unchanged.